The behavior-tree skill tasks are full of explicit casts that the compiler already does implicitly, such as casting both operands of a division or casting an integer before dividing by a float literal. They make the HP-rate, action-time and attack-interval calculations harder to read. The casts should go, and every computed value must stay exactly as it is, so monster AI timing and HP checks do not change.

In this task the HP rate is computed as (float)hpCur / (float)hpMax, where both are longs from GetActorData(). The action time and attack interval cast nActionTime and attackInternal to float and then divide by 1000f. In each case one float operand is enough, because C# promotes the other operand to float anyway. So I keep the cast on hpCur and drop the one on hpMax. The left cast has to stay: without it, long / long would be integer division, and hpRate would collapse to 0 or 1, breaking the percent thresholds. For the millisecond fields, the 1000f literal already forces float division, so their casts are redundant. I'm probably right that those fields are integral, but I'll confirm their types so nothing changes.

The same cleanup goes into the sibling CustomTask files: the combo, guard range, distance and global-config ID calls. I'll check each site in the same way. A test should pin the values down. An HP rate exactly at a listed percent still passes. With no random part, 2000 ms still gives a 2.0 s interval. With the random part, it still falls in 2.0–2.999 s.